When a troll living in a house dies, its citizen page in the house dialog gives no sign of it. The page should show that the troll is dead, explain how it comes back, with different wording on Hard where it only returns by lowering the house's level, and offer the button that brings it back.

Right now BuildingCitizenBlock's UpdateView refreshes perks, hunger and the optional donate view, and nothing else. It never checks troll.parameters.isDead, so a dead troll's page looks like a living one. The dialog now has a ResurrectWithDelevel handler that behaves one way on Hard and, elsewhere, differently with and without premium, but the page gives the player no visible way to reach it. I'll give the block a serialized `dead` GameObject holding the two explanation labels and the button, and turn it on or off from isDead on each UpdateView. The label text depends on DifficultManager's difLevel.isResurrectWithDelevelingOnly, choosing between the GriblerIsDead and GriblerIsDeadHard strings through LSM.S. I set the text on every refresh so a change of difficulty or language still shows correctly.

The prefab also has to wire up the new fields, and the button's OnClick has to call the dialog's ResurrectWithDelevel. That is probably a scene edit I need to look at. A test should kill a troll on Hard, open its house, check that the panel is visible, press the button and accept, then check the panel is gone and the house level has dropped.